The ELNRFQ service's test class covers only a few share-info style calls. Many ELNRFQ operations that other code depends on have no tests at all. These include price-response polling, trade-proceed status with FIX routing, RM lists, the ranking chart, business trade date rollover, user and notional limits, old-RFQ order eligibility, the quote email data and default-settings inserts. Any change to these can silently alter their SQL or their returned values. I want tests that post JSON to each operation and check the status, key response content and the SQL issued. That way regressions get caught before release.

The test class already has a backend fixture `_b`. It can seed fake result rows with `Rows`, set configuration with `Settings`, post to an address built by `Address(Part, "ELNRFQ")`, and expose the captured SQL through `SqlOutput`. The existing tests check the response body and the procedure call text, for example the `Get_Share_Info @Sharename=0005.HK` assertion. I'll follow that pattern. A small private `Post(op, json)` helper keeps every ELNRFQ call short, because they all share the same base address.

The gap is behavioural coverage of operations with branching logic. For `CheckForRalvotiaPriceResponseDetails`, I want to pin down that the solve-for name picks the `EP_` column and that an empty value comes back as "Rejected". For `CheckForAsyncPriceResponsewithMail`, I'll feed "TIMEOUT" and "rejected " with a trailing space. Case and whitespace handling is the edge that breaks most easily, so the test should expect "Timeout" and "Rejected". I'll also assert the exact procedure parameters, including `@timeout=30`.

`Update_Trade_Proceed_Status` is the most involved. It decides whether to send to FIX by looking at settings per entity. I'll configure entity 7 with no skipped groups and entity 8 with skipped groups listed as "G2,G1". I'll return a login row whose group_id is lowercase "g1". I expect Dealer mode on entity 7 to reach the FixtoFix procedure and User mode on entity 7 not to. User mode on entity 8 should reach it through the group match, which probably has to be case-insensitive given "g1" against "G1". The procedure name comparison should also ignore case, because the casing of that call isn't something I want to lock in.

For `Get_RMList`, I want two cases. When FollowLRC is "N", the customer's entity filter should drop Desk2. When FollowLRC is a padded " y " with the department flag set, the query should join the login's RMs and append the department name. I'll assert on fragments of the generated SQL, including the spacing as the query currently produces it. I'll treat that text as a snapshot, not as something to change.

`GetBusinessTradeDate` gets a cut-off of midnight, so any call is past the cut-off, and a Friday trade date. The holiday function returns Monday 09-Mar-2026. The SQL should show the holiday check starting at 09-Mar and then probing 10-Mar. That rollover is the behaviour worth fixing in place.

The remaining operations are thinner, and one test each stands for its family. `Get_RFQ_Details_Chart` covers choosing the DRA/FCN ranking procedure. `GetUserLimit` covers reading the MaxLimit value as a double. `Get_NotionalLimitCheck` covers inlining the notional into a BETWEEN clause. `GetOrderPlacingEligibilityForOldRFQs` stands in for the single-select operations that take their arguments as parameters and return the rows. `getELNQuoteEmailData` covers passing the recorded click time on to the email-details function. `Insert_ELN_DefaultSettings` stands in for the transactional default-settings inserts that return true. I'll note the family idea in brief comments so future cases can be added alongside. No production code changes should be needed, though I'll check that the fixture's typed-column syntax, such as `:bigint` and `:datetime`, covers every type I use.